With two editors open side by side, hovering over code in the inactive document can show a Code Style Enforcer tooltip. That tooltip is built from the active document's syntax tree and violations, so it is wrong. The inactive document should get no tooltip until it becomes the active one.

The quick info source takes CodeRush.Source.ActiveSourceFile and searches every node on the trigger point's line, matching them against the engine's violations. Both the tree and the violations belong to whichever document is active. m_SubjectBuffer, however, can be the buffer of any open editor. When the mouse is over the other half of a split view, the line number is applied to the wrong file, and the user sees violations that do not belong to what they are hovering over. A null ActiveSourceFile is also unguarded at this point.

Before doing any lookup, I return early when sourceFile is null. I also return early when the buffer has no ITextDocument property, or when that document's FilePath differs from sourceFile.FilePath under a case-insensitive comparison, since Windows paths ignore case. I could parse the inactive buffer on demand, but the engine's violations exist only for the active file, so doing that is probably out of reach. In the same pass, the engine's Dispose now also unsubscribes from the rules service's Activated and Deactivated events. A test should pin down three cases: no session content for a non-active buffer, normal content for the active one, and a path that differs only by case still matching.